The Oscillator effect has a misspelled private field, `toAngel`, holding the end of the rotation range. Across the project, unclear or misspelled local and field names are being cleaned up so the code reads clearly. The field should carry a correct name, and oscillation behaviour must stay exactly as it is.

In Oscillator, the start hook fills a range centred on the current pose. It sets `fromAngle` to the local euler angles minus `rotateAngle` and stores the other end in `toAngel`. The update path then lerps between the two by `GetTime() / Duration` when `oscillateAngle` is set. The only problem is the spelling, which hides the intent next to its sibling `fromAngle` and sits oddly beside `fromScale`/`toScale` and `fromPosition`. I am renaming it to `toAngle`. That name matches the existing from/to pattern, so a different name makes no sense.

The field is private and has no `[SerializeField]`, so probably no serialized data or inspector value depends on its name. I should still search for any other reference, since the whole rename is just the declaration, the assignment and the `Vector3.Lerp` call. Behaviour must not change. A test or a quick check in play mode should confirm that the angle still sweeps from `fromAngle` to `toAngle` and stays at the far end once t passes 1, because Lerp clamps.